The helper methods this SSH transport code relies on for dictionary access, thread signalling, byte buffers and text building have one-letter names such as r, w, H, O, a and S. One letter can mean different things. On the dictionary helper, r with one argument gives an enumerator over keys and with two arguments looks up a value. H clears a byte buffer but returns the finished text of the log builder. Reviewing channel handling, pending-send flushing and packet logging is slow and error-prone as a result. I want these operations to have descriptive names throughout the project, with no change in behaviour.

Today the transport goes through a small set of helpers whose names say nothing about what they do. DictionaryHelper.r with one dictionary argument returns an enumerator that the idle-channel sweep, the would-block handler and ResumeChannels all walk. With a dictionary and a key, it returns the stored SshChannel or null. DictionaryHelper.H with three arguments stores a channel under its id string. DictionaryHelper.w wakes waiters on SyncLock, and DictionaryHelper.S turns channels.Values into an enumerator. On the byte buffers, a() is the length, r() copies the contents out, H() empties the buffer, O() appends bytes and I() appends a slice. The packet-logging builder ff uses P for formatted text, r for a plain string, j for a byte range and H to produce the final string.

The cost is that the same letter means different operations depending on the receiver and the argument count. When I read pendingSend.H() next to ff.H(), or DictionaryHelper.r(channels) next to DictionaryHelper.r(channels, key), I have to work out the overload or type before I can follow the logic. Other files make this worse: there DictionaryHelper.H(lock, 20) is a timed wait, not a store. That ambiguity is what I am removing.

I am choosing a straight rename to distinct, descriptive names over wrapper methods or comments at each call site. Wrappers would leave both names alive and the confusing ones would keep spreading. Comments would drift. The new names are EnumerateKeys and GetValue for the two lookups, SetValue for the store, NotifyAll for the wake-up and GetEnumerator for the values. On the buffers they are GetLength, CopyContents, ClearContent, AddBytes and AppendBetween. On the text builder they are AddFormatted, Add, AppendRange and ToText. Splitting the overloads into separate names matters most, because it makes the arity-based meaning visible.

Behaviour must not move. Each call keeps its arguments and ordering exactly. The idle-channel sweep still checks GetExtendedDataMode, GetLocalWindow and the current time before expiring a channel. OpenChannel and HandleChannelOpen still probe ids modulo GetMaxChannelCount until a free slot appears. FlushPendingSend still copies the pending bytes before clearing the buffer, so the copy survives the clear. The wake-ups on SyncLock stay inside their lock blocks. The receive path appends to pendingReceive with offset and aa.Length unchanged. The name AppendBetween hints at start and end bounds, so I will check what the helper does with that third argument and keep the call as it is. The logging format string and its argument array stay character-for-character the same.

The helpers are shared, so every caller in the project has to switch at the same moment or the build breaks. The AMQP connection, the MQTT client and the syslog forwarder use the same buffer and dictionary calls, and they also use CopyRange, RemoveBetween, AreEqual, RunningThread, TimedWait, GetBuffer and ToByteArray. The helper classes themselves need their declarations renamed. The MQTT save path uses ToText on its builder too, and it needs a look alongside the packet logger. After the change I will search for any remaining one-letter calls on these types. Some receivers stay as they are, such as e.E(), StringHelper.wy and ui(...), and I will leave those alone.

Tests should pin down behaviour rather than names. Opening several channels should give distinct ids, and a lookup by id should return the same instance. Data queued while sending would block should go out once and leave the buffer empty. Data received before compression is switched on should be handed to OnDataReceived once and then cleared. The formatted packet log text should be unchanged for incoming and outgoing packets, with and without the hex dump. A thread waiting on SyncLock should still be released when a send finishes.